The device-access user name check accepts any text, including spaces and non-ASCII characters, although the device dialog only takes letters, digits and certain symbols. It should reject everything else so invalid names are caught before reaching the device, matching the password check.

Right now the user name check in the device-access loop looks each character up in SaCommonDefine.ValidSpecialStringsDeviceAccessUserName. It sets selected and breaks at the first hit, but selected is never used. The result depends only on the loop finishing without an exception, so "ad min" or "管理者" pass. I'll make the loop return false at the first character that is neither in that set nor an ASCII letter or digit. I'll write the ranges explicitly instead of using char.IsLetterOrDigit, because that method would accept Unicode letters like 管理者.

CheckDeviceAccessPassword should follow the same rule, and I still need to look at whether it has the same flaw. The test is a theory run against both methods. It should pin down a mixed alphanumeric name, the full permitted symbol string, an embedded space, and non-ASCII letters, which must be rejected.